In TiledMap's neighbour check, the local boolean that records whether a surrounding tile is already in the cache is named `flag`. The name says nothing, so readers have to work out what it means. It should read as what it means, and behaviour must stay exactly the same.

Right now the method gets the near surrounding tiles from GetSurNearXys for the current XY. It loops over them, setting `flag` from LoadBigMapInfo.HasCacheData and breaking at the first true result. If `flag` ends up true, it returns early. The comments already explain that any occupied neighbour cancels the step, but the variable name `flag` hides that. I'm renaming it to `occupied` so the condition reads as the comment describes. The same kind of vague-name cleanup is going into other classes at the same time (`vector` becoming `shift`, `component` becoming `line`, and so on).

This is only a rename inside one method. The loop bounds, the break on the first hit, and the early return all stay as they are. A tile with no neighbours still leaves the value false. No other code refers to this local, so nothing else has to change. A test, if one is wanted, would only confirm that the method still returns early when any neighbour has cached data and carries on when none does.